In the "Variables with no input" log section, the counter of unmapped dataset columns has the vague name `count2`. That makes the line-wrapping logic and its comment hard to follow. It should have a descriptive name, and the log output must not change.

The section that logs variables with no input goes through the sorted column keys. For each column whose `hasMapping` is false, it appends the key to `str`, bumps a counter, and flushes the line when the counter mod 6 equals 5. The counter is called `count2`. That name says nothing about what it counts, and the "2" hints at some other count nearby that the reader has to rule out. The comment explaining why the first line ends after the fifth key leans on that name too, so it reads as opaque. I'll rename it to `unmappedCount`, because that is exactly what it tallies.

This is a pure rename, so the declaration, the increment, the modulo check and the comment all have to change together. The comment names the counter, so leaving it as is would make it stale. I'll search the rest of the method for any later use of `count2`, such as a trailing flush, and rename it too. A test, or a quick comparison of log output before and after, should show the same wrapping.